In the drawing window, the cable's context menu should let users pick the cable's line type and colour from the usual dialogs. Today those dialogs cannot be built into this project, because their sources import namespaces that do not exist here.

This file only declares namespaces that hold nothing but a marker class. Each one holds an internal static NamespaceMarker class, so that a using directive for a namespace that supplies no type still compiles. Today it covers what the drawing window, the cable drawing and the drawing tools import. The line-type dialog, the colour picker and the replacement dialogs bring in more using directives. These are probably AldaVio.Core, AldaVio.Classes.Helper, Classes, ProjectDAL7 and LanguagesDAL7, and nothing here defines them yet. I will add markers for those five and widen the header comment so it says the file also serves the window's dialogs.

I could remove the unused usings from the dialog sources instead. But keeping those sources as they are, and following the pattern this file already uses, keeps the changes contained. The top-level namespace Classes is generic, so I still need to check that no other file already declares a NamespaceMarker in it, or in any of the other four. A build that compiles is the main check. Beyond that, a test should confirm that picking a line type or colour from the cable menu updates the figure and marks the document dirty.